A consumable award always grants exactly one unit of its item, even when it is set up for a larger quantity, and analytics always reports a quantity of 1. When the award is doubled, it likewise adds only one extra unit. The award should grant its configured amount, twice that when doubled, and report the real quantity to analytics so player inventories and acquisition data stay correct.

Right now both `Show` and `Double` call `ConsumableManager.AddItem(_itemId)` once and pass a literal 1 as the quantity to `AcquiredConsumable`. `Show` first calls `Double()` when the purchase flag is set, then does its own grant, so a doubled award ends up as two single units no matter what `_amount` holds. The award already has an `_amount` it should honour. I still need to check where it is set, probably the constructor, and that `ToString` or the animation agrees with it. The comment in `Show` also talks about "a second unit", which becomes wrong, so I'll reword it to say the amount is granted a second time.

I'll wrap the existing single-item `AddItem` call in a loop that runs `_amount` times in both places, and pass `_amount` to analytics instead of 1. Adding a bulk-add method to `ConsumableManager` would reach beyond this award, and the loop keeps any per-item side effects `AddItem` may have. `ItemCount` is still read after the grant, so the reported total includes the new items. If `_amount` is zero or negative, the loop grants nothing but analytics still logs that value, which is worth knowing. A test should confirm that an award with an amount of 3 adds 3 items, a doubled one adds 6, and each analytics call reports 3 along with the correct running count.